Monsters that a schematic spawns, or that are placed in the scene, are not counted as present. A battle started on them then finds nothing to fight, and host code has to register them by hand. A combatant given a game object should be registered in the scene automatically. It should stop being registered when that object goes away, so that spawned monsters can be fought and drop their loot.

Right now the Combatant setter on this component only stores the value, and OnDestroy only clears the game object, and only when the combatant still points at this component's object. Nothing adds the combatant to ORK.Game.Combatants. That is why the host code calls Combatants.Add itself, "as their spawned game objects would be". I'll move that registration into the setter, with the same `false` argument the host uses, and remove the combatant in OnDestroy. I'm hooking the component rather than the spawn node because it also covers placed prefabs, which the battle component will now gather from its children.

OnDestroy also has to handle the case where the combatant's GameObject is already null, so it still gets unregistered. If the combatant has moved to another object, it stays registered. The player group's members are registered separately when they join the active group. The host only has to register the monster it creates without spawning.

A test should spawn a monster through a schematic and start a battle on it. The battle should run without any manual registration, and the monster's loot should drop.